Several pages build their Style setters with a bare VerticalOptionsProperty, which only resolves through the enclosing class's inheritance and is fragile if that class changes. Some files also carry unused Rg.Plugins.Popup imports. The code should compile cleanly, with the property's owner explicit and no stale imports.

Right now the picker style setters use VisualElement.WidthRequestProperty and VisualElement.HeightRequestProperty, but the vertical-options setter uses a bare VerticalOptionsProperty. That bindable property is declared on View, not VisualElement, so the bare name works only if the enclosing class derives from View. If the class is a page or moves to a non-View base, the name probably stops resolving. Qualifying it as View.VerticalOptionsProperty fixes this at the call site. That is simpler and less risky than changing the class hierarchy or adding an alias. The same bare usage appears in another page's setter, so I qualify it there as well. The new shared Label styles also use the qualified form from the start.

The Rg.Plugins.Popup.Contracts import here appears unused, as do the Services and Enums imports elsewhere. I drop them to keep the popup dependency limited to files that actually use it. I keep Rg.Plugins.Popup.Extensions where it is still imported, and I still need to check that nothing else relies on the namespaces I remove. There is little to test beyond a clean build and checking that pickers still centre vertically.